This class's Rint maps only "a" to "n" and the digits 5 to 9, and its values disagree with FrmUpdateRights.Rint. Any other letter or digit comes out as 0. Rint should give exactly the same value as FrmUpdateRights.Rint for every lowercase letter and every digit, so both places agree.

Today Rint looks the character up in a 19-character string, "abcdefghijklmn56789", and returns the value at the same index, or 0 when it isn't found. So "o" to "z" and "0" to "4" all collapse to 0. The digits 5 to 9 also map to 36, 37, 38, 39 and 41, which do not follow the run used for the letters. Because of this, the results here differ from FrmUpdateRights.Rint. I'll extend the table to "a" to "z" then "0" to "9". The values count up from 53 and skip every multiple of ten, which gives 36 entries ending at 92. Values for "a" to "n" stay the same as now.

I'm copying the table rather than calling into FrmUpdateRights. That method probably isn't reachable from here without changes to other files, and I want to keep this local. The lookup stays case-sensitive, so uppercase and other characters still return 0.

One thing to check: the digits 5 to 9 now return new values (for example "5" goes from 36 to 87). Anything already computed or stored with the old values needs a look.

A test should compare every character from "a" to "z" and "0" to "9" against FrmUpdateRights.Rint, and confirm that an unlisted character returns 0.